The C# bindings for the mapsforge map scale bar let us read whether imperial units are used and whether the scale bar is shown, but we cannot change either setting from managed code. The callback that Java uses to dispatch setText into a managed subclass also refers to a SetText method that the class does not expose. Managed apps need to switch the scale bar on and off and choose units from C#. Subclasses need to be able to override or call the text setter, as they can in Java, and the class should compile cleanly.

The scale bar binding class already has getters for the units flag and for isShowMapScaleBar. Each one caches a JNI method ID, then either calls the method virtually or, when the runtime type is a managed subclass, calls it non-virtually through ThresholdClass. Neither property has a setter, though, so the Java setImperialUnits(boolean) and setShowMapScaleBar(boolean) cannot be reached. The native callback n_SetText already turns its JNI arguments into a TextField and a string and calls __this.SetText(p0, p1). No managed SetText exists for that call to resolve to. The binding is incomplete, and probably does not build at all.

My fix follows the shape the file already uses. I add a set accessor to each of the two properties, with a [Register] attribute that names the Java setter, its "(Z)V" signature, and a connector handler name in the same style as the getters. Each setter lazily looks up id_setImperialUnits_Z or id_setShowMapScaleBar_Z from class_ref and passes the bool as a JValue. It then takes the same ThresholdType branch, so a subclass that overrides the Java setter still gets the base behaviour on a non-virtual call. I still need to check that those static ID fields, and the GetSet..._ZHandler connector methods named in the attributes, are declared elsewhere in the file. If they are not, I add them alongside the existing getter fields.

For SetText I add a public virtual method with the "(Lorg/mapsforge/android/maps/MapScaleBar$TextField;Ljava/lang/String;)V" signature. It has to be virtual because the existing connector dispatches through it, and a managed override is the reason the connector exists. I could give subclasses a separate protected hook that the callback calls instead. I reject that, because it would break with how every other bound method here works and would not let callers set text directly.

The string argument needs care. JNIEnv.NewString produces a local reference. I delete it in a finally block so the reference is released even if the Java call throws. This matches how the new OverlayItem constructor handles its two string arguments. The TextField enum-like argument goes through as a JValue of the object, with no conversion. A null p1 should probably become a null JNI handle, so I need to check that DeleteLocalRef tolerates IntPtr.Zero. For the bool setters there is nothing to free, and the finally blocks stay empty as they are in the getters.

Beyond this class, several sibling bindings are being filled in at the same time. RenderTheme gains MatchClosedWay and MatchLinearWay, Overlay and OverlayItem are new, and a Java.Io using is being corrected to Java.IO. So the build has to be looked at as a whole, not just this class. Any Metadata.xml rule that previously removed these setters or the setText method should be checked, so the generator does not fight the hand-written members.

To test, I create a scale bar on a MapView and toggle ShowMapScaleBar. I then assert that the getter reflects each value, and do the same for ImperialUnits. I write a managed subclass that overrides SetText and confirm that a Java-initiated text update reaches the override. I also check that calling base.SetText from that override takes the non-virtual path and does not recurse. A SetText call with a null string should neither crash nor leak a local reference.